The transport wrapper no longer builds against the current DSGraphSupport interop definitions. The transport interface it wraps now has a different name. The success return code has one new name across the whole project, replacing the mix of old spellings. Several query methods on the interface now declare output parameters differently. I want the wrapper updated so the project compiles again and keeps its current behaviour. Every transport command should still map success to NoError and anything else to Error. The property getters should still fall back to zero or false when the native call fails.

Today this class holds the object it is given as an IZenvitoTransport, obtained with an "as" cast in the constructor. Every member forwards to that field. Play, PlayAtRate, Pause, Stop, the reverse, fast-forward, BOF and EOF commands, and SetCurrentPosition compare the native result with DSGSReturnCodes.Ok and translate it into TransportReturnCodes.NoError or Error. Duration and CurrentPosition do the same comparison and return an empty TimeSpan on failure. Rate, IsRunning, IsExporting and the two time-conversion methods ignore the return code entirely and read a value that was passed by ref.

None of this matches the interop surface any more. The interface is now IIntegralTransport. The return-code enum spells success as DSGSNoError. The sibling files are being moved onto that same name from Success, DSGS_S_OK, DSGS_SUCCESS and DSGS_OK, so the enum probably no longer carries the old aliases. GetRate, IsRunning, IsExporting and both ConvertAbsolute/Adjusted methods now take out parameters. GetDuration and GetCurrentPosition evidently still take ref, because only the first group needs the keyword switched. I'll adjust only what the compiler demands.

I'm keeping the field name mZenvitoTransport. Renaming it would touch every member for no behavioural gain. The constructor parameter is oddly named after the interface type, and the reason for that is unclear. I'll rename it to the new interface name so the pattern stays consistent, but I won't restructure the constructor. The doc comment already says a failed cast leaves the field null and later calls throw NullReferenceException. This change keeps that as it is, so I should not imply anything new about it. I could also widen the success check to accept any non-negative code instead of equality with one value. That would change semantics for callers that currently see Error on warning-style codes, so I'm keeping the exact equality check.

The out parameters need some care. The locals are still initialised to zero before the call. That is harmless with out and keeps the intent readable. The comments claim that on failure the rate stays 0, IsRunning reads false, and abs stays 0, which yields the 1601 epoch. With out semantics, what the caller sees after a failed call depends on how the interop layer marshals the value back. It is probably still zero, but that needs a look rather than an assumption. If it doesn't hold, the comments are wrong, and ConvertAdjustedTimeToAbsoluteTime could hand FromFileTimeUtc an arbitrary value. The unit reasoning doesn't change. The absolute time still goes in via ToFileTimeUtc, the adjusted result is still read as TimeSpan ticks, and the returned DateTime is still Kind Utc.

Other files must move together for the project to build. The sibling sources need DSGSNoError in place of the old success names. Several need a using for DSGraphSupport, where the enum presumably now lives. The sample-provider base needs StreamTypeVideo and StreamTypeAudio, and LayoutFormat.None becomes NotDefined. Anything else that references IZenvitoTransport, or still calls these methods with ref, probably breaks the same way, so a project-wide search is worthwhile.

Tests should pin down the translation layer against a fake IIntegralTransport. Each command should return NoError when the fake returns DSGSNoError and Error for any other code. Duration and CurrentPosition should return the fake's ticks on success and zero otherwise. IsRunning and IsExporting should map any nonzero value to true and zero to false. Rate should pass the fake's value through. For the conversions, a round trip should check that a known UTC DateTime converts using FILETIME units and comes back with Kind Utc. Another test should cover what a failing conversion returns. Finally, constructing the wrapper from an object that doesn't implement the interface should keep producing a NullReferenceException on first use, as documented.